The rules tests never check that every enemy type in the round's enemy list can spawn, and that each one's bullet actually shows up. A broken prefab or a missing bullet could ship unnoticed. I want a test that spawns every kind, lets them play, and fails if any enemy or bullet never appears or if scripts log errors.

The Rules class already drives the game through the Game helper: ToMenu, Run with "wait" steps, and NoErrors. The round exposes an enemy array and a Spawn(id) call, and each enemy prefab carries an EnemyScript with a bullet field that may be null for kinds that don't shoot. So I can spawn every index from 0 up to enemy.Length directly and skip the level flow entirely. That is quicker and less fragile than playing levels until each kind turns up by chance.

Bullets appear over time, so I will run 100 half-second waits. After each one I record the names of every object in Engine.Objects, with the "(Clone)" suffix stripped so instances match their prefab names. Snapshots beat a single final check, because bullets and enemies can be destroyed before the end. The test asserts that no enemy name and no non-null bullet name is missing from the seen set. It ends with NoErrors.